For ACI design, the axial-load-based strength reduction factor is swapped between tied and spiral columns. Tied columns get the spiral's more generous factor and spiral columns get the tied one. Tied designs therefore come out unconservative. Spiral columns should get the higher φ, and tied and "Other" columns the lower one, as the code requires.

Right now the branch for `TiedOrCirculaar` returns 0.9 − 0.15·P/Po clamped to between 0.75 and 0.9. `Spiraled` and `Other` get 0.9 − 0.20·P/Po clamped to between 0.7 and 0.9. ACI gives the milder slope and the 0.75 floor to spirally reinforced members, so the mapping is backwards. The misspelled, ambiguous enum name probably invited the mix-up. I could swap the two branch bodies and keep the names, but the misleading labels would stay. Instead I rename the members to `Spiral` and `Tie`, so each label sits next to the provision it belongs to. `Other` stays grouped with tied, which is the conservative choice.

The same inversion appears in the strain-based φ classes and in the 0.85/0.80 compression cap, so those and its summary comment need the same correction. Every caller that constructs a design code with the old names needs a look. A test should pin the clamps: a tied member at high axial load bottoms at 0.7, a spiral member at 0.75, and both reach 0.9 near zero load.